A BatcomDevice cannot be created directly from a socket, because it has no constructor of its own that takes one. A device built this way should start with empty event-log, measure and probe-type lists. It should also have a Batcom protocol bound to that socket, so that incoming data reaches the protocol. Without this, callers would have to do that wiring themselves.

BatcomDevice today exposes state such as KnownEventLogs, KnownMeasures and CurrentMeasurementProbeOemTypes, plus a Protocol, but nothing in the class initializes them from a socket. Any caller building a device probably has to fill these in by hand, or ends up with null lists and no protocol listening on the socket. I want an ISocket constructor that chains to the base constructor with the socket. It should create the three lists empty and set Protocol to a new BatcomProtocol whose Superior is the socket. It should also subscribe to socket.OnReceive, casting Protocol to BatcomProtocol and forwarding to ReceiveData.

Because the file imports more than one namespace, EventLog could be ambiguous. System.Diagnostics is imported and also has an EventLog type. So I alias EventLog to the Batcom type. Other files are tidying usings alongside this, and I still need to check that each still compiles. One subtlety is that the handler reads Protocol at the time data arrives. If a subclass later replaces Protocol with something that is not a BatcomProtocol, the cast throws. A test should build a device on a fake socket and check that the lists are empty and not null. It should also check that Protocol's Superior is that socket, and that raising OnReceive reaches ReceiveData.